In the double-crop recommendation details, a legume credit from crop 1 that is larger than crop 2's N recommendation is treated as zero. Nothing gets credited. It should instead count up to crop 2's recommendation, with only the excess left out. That matches the footnote and gives correct N figures.

Right now, when MyInputs.isDoubleCrop is true and the legume credit (MyInputs.Crop1NCredit) is positive, any credit greater than MyInputs.Crop2NRec is reset to 0. The comment above it even says a credit of 60 against a crop 2 recommendation of 40 contributes 0. That contradicts the footnote's wording that only the "excess" is not included. The excess there is 20, so 40 should still be applied. As it stands, a large credit gives the grower less credit than a smaller one would, which is backwards.

The fix is to cap legCredit at Crop2NRec instead of zeroing it, and to update the comment's example to say 40. A credit exactly equal to Crop2NRec is unaffected, because the comparison is strict. Zero or negative credits and single-crop rotations skip the block entirely. A test should pin down that 60 against 40 gives 40, that 40 against 40 gives 40, and that 30 against 40 gives 30. Where legCredit is used further down, it probably still needs a look to confirm it is both displayed and subtracted as the capped value.